Answering Yes at the "save changes?" prompt does not reliably save. When I create a new setting, open another file, or close the current one while a setting has never been saved, Yes does not ask me for a file name, so the work can be lost. Cancel at the prompt for a new setting still adds an empty entry. Opening a file while an unsaved setting is open adds the file's rows to the old ones. Yes should save the way closing the window does. Cancelling that save should keep the current setting open. Opening a file should always replace what is there.

Three places in the service ask the same question when the current setting is modified: the path that creates a new setting, the path that opens a file (which also fills resultMessage), and the void path guarded by `this.CurrentSetting.Modified`. Each one calls `SaveCurrentBackupSetting` on Yes and bails out on Cancel. Nothing checks whether the save worked. A setting that has never been saved has no file name, so Yes probably writes nothing and the flow carries on as if it had saved. Window closing probably goes through `OverWriteCurrntBackupSetting`. The name's spelling is odd, but that is the routine I want. As I understand it, it asks for a file name when there is none and returns false when the user backs out of that dialog.

I'll fold both outcomes into one condition. It returns early on Cancel, or on Yes when `OverWriteCurrntBackupSetting` returns false. That way a cancelled Save As behaves exactly like Cancel, and the three sites stay identical. I could keep calling `SaveCurrentBackupSetting` and add a file-name check at each site. That would repeat logic that the overwrite routine probably already holds, and the prompts could drift apart from window closing.

The open path has a second bug. It only calls `CloseBackupSetting` inside the branch where `SettingFileName.IsValidFilePath()` holds. An unsaved new setting has no valid path, so it is never closed, and the opened file's rows pile onto the existing ones. I'll keep that branch only for computing initialDirectory. Then I'll close whenever `CurrentSetting` is not null, using `CloseCurrentBackupSetting`. It must not prompt, because the user has just answered No, or has just saved. I still need to check that it really closes without asking and clears the rows. A No answer now discards the setting, which is what No means.

The create path already returns false on Cancel. The view model's `ExecuteCreateNewBackupSetting` ignores that return and calls `ExecuteAddItem` anyway, so it has to return early when the call gives false.

Tests should cover these cases:
- With a never-saved modified setting, Yes opens the file-name dialog, and cancelling it leaves the setting open.
- On the create path that cancelled save returns false; on the open path it also leaves resultMessage empty.
- Cancel on create adds no empty entry.
- Opening a file after an unsaved new setting shows only the opened file's rows.
- With an unmodified setting that has no valid path, opening a file still closes it without a prompt.